When a temporary basal rate runs out before the next profile entry begins, the imported data shows the temporary rate continuing until that next entry, so the basal history is wrong in the gap. The extra basal entry for the temporary rate should mark when the temporary rate ended.

In the branch for the rate of the actual day, when `ldNextEvent` is earlier than `loEvent.DateTime`, the importer builds an extra basal profile event that carries `lrTempRate`. It stamps that event with `loEvent.DateTime`, the start of the following entry. So the extra event sits at the same instant as the real entry it comes before, and it does not record the point where the temporary rate stopped. The gap between the end of the temporary rate and the next entry is never marked. The comment above the block describes the same behaviour, placing the entry "at its own start time".

The fix is to pass `ldNextEvent` to `ConvertToInstant` in place of `loEvent.DateTime`, and to update the comment to match. Everything else in the factory call, including the encoded rate value, stays as it is. Because the condition uses a strict less-than, an entry that starts exactly at `ldNextEvent` still gets no extra event. A test should feed a temporary rate that ends before the next profile entry. It should then assert that an extra basal event exists at the moment the temporary rate ended, with the temporary value, and that the following entry keeps its own time.